The string table lookup fails this build: its static setup reads an embedded resource and hands it to a decoder that this build lacks, so every lookup, even in tracing and markup code, breaks. Lookups should always return something usable instead.

Today the static constructor of YBF decodes a resource name, opens that manifest resource stream and passes it to XBF.H to fill A. That decoder is not part of this build, so the type cannot be initialized and every call to B fails. The control and page view code calls YBF.B for format strings and property names, so one missing piece breaks the whole feature. I could try to fix the loading, but the table is encrypted and can't be read here. So I drop the static constructor and leave A null.

In B, I check first for a null A and return the offset as text, formatted with the invariant culture so it does not vary by locale. That matches how the core's string table names an entry, by number alone. The comment on A says why it stays null. A test should check that B(5722) returns "5722" and does not throw. Format calls that use these strings still need a look, since a bare number has no placeholders.